The Steam leaderboard script in paihang_jiaoben has misspelled callback names. The score-upload handler is called OnLeaerboardScoreUploaded, and the failure flag in OnLeaderboardFindResult is called bIOFaulue. These typos make the code harder to search and read, and they do not match the naming of the other handlers or the bIOFailure flag. The names should be corrected so they are consistent. The leaderboard find, upload and download flow must behave exactly as before.

Right now the Start-style setup builds three CallResult objects. The upload one is created with OnLeaerboardScoreUploaded, which is missing a "d" compared with its siblings OnLeaderboardFindResult and OnLeaderboardScoresDownloaded. Inside OnLeaderboardFindResult, the IO-failure parameter is spelled bIOFaulue. The upload handler already uses bIOFailure. None of this is a runtime bug. Both the method group and the parameter name are resolved at compile time, so the spelling only hurts readability and grep-ability.

I'll rename the method to OnLeaderboardScoreUploaded and update the CallResult<LeaderboardScoreUploaded_t>.Create call that refers to it. Both must change together or the script won't compile. I'll rename the parameter to bIOFailure and update its one use in the early-return check. I'm not changing the logic. The find handler still returns on IO failure or when m_bLeaderboardFound is 0, and otherwise stores m_hSteamLeaderboard and calls UploadScore with youxifenshu. The upload handler still retries UploadScore when m_bSuccess isn't 1.

The handler is private and wired only through the delegate, so nothing else should reference the old name. Still, I'll search the project for "OnLeaerboard" in case another script or an inspector event binding uses it by string. Worth noting for later: the upload handler ignores bIOFailure and retries forever on failure, but that's out of scope here. No test is really needed beyond confirming the project compiles and a score upload still reaches the leaderboard.